A call to war stays pending after the war it asks for help in has already ended. When the caller makes peace with the enemy, the player still sees the call, can still answer it, and it is kept in the diplomacy data until it expires. Such a call should disappear as soon as that war is over. It should not be answerable, and it should not linger in the stored calls.

Right now `PendingCallsTo` filters only on `CallStatus.Pending`, the ally faction and `ExpiresDay > Today`. `DailyPacts` only moves calls to Expired once their expiry day arrives. Nothing checks whether the caller and the enemy are still at war. A negotiated peace therefore leaves a live call that makes no sense. I don't want to touch the peace-making paths themselves, because there are probably several of them. Instead I'll treat "still at war" as part of what makes a call pending. I'll add `State.AtWar(c.CallerFactionId, c.EnemyFactionId)` to the `PendingCallsTo` filter so the call vanishes the moment peace is made. In `DailyPacts` I'll remove such pending calls outright with `RemoveAll`, before the expiry loop runs. That way they never go through expiry, which would otherwise cool the caller's friendship when the call was to the player. Dropping them rather than marking them Expired means the player isn't penalised for a war that simply ended. Only Pending calls are removed, so answered calls keep their history.

`AnswerCallToWarReason` probably gets its "no longer waiting" message from a lookup that goes through the pending check. That still needs a look, so an answer after peace is refused. The test should raise a developer ally call, make a negotiated peace between North and South, and then assert three things. There is no pending call left. Answering returns "That call is no longer waiting on you.". After one day the call is gone from `Diplomacy.Calls`. I'll also update the doc comment.